Every venue adapter that streams its own ticker type has to write its own wrapper from that type into the shared ticker, plus a cache so the same handler always yields the same wrapper. OKX already does this privately, and Gate and Bitget are arriving now. Venues should get this stable wrapping from the shared base instead of each one copying it.

Today the base class keeps a `_handlers` cache keyed by feed and `SymbolSW`, so a given feed and instrument always gets the same `Func<VenueTicker, Task>`. OKX then wraps that handler a second time into a `Func<OKX_Ticker, Task>`, using its own `SWConcDictionary` keyed by the handler. Stability matters because subscribe and unsubscribe probably match callbacks by reference. If a fresh lambda were built on each call, an unsubscribe might never find the delegate it is meant to remove. Gate and Bitget would need the same mapping-and-cache code again.

I'll put a protected generic `ForVenueTickers<T>` in the base, taking the handler and a converter from `T` to `VenueTicker`. One per-type dictionary is impossible in a non-generic base, so the cache stores `Delegate` and casts back. That works only while each handler is used with a single `T`. It holds because handlers are built per feed and per symbol, and each venue has one ticker type. The converter captured on first use wins, so later calls with a different converter get the cached one.

OKX drops its private cache and calls the helper instead. A test should check that two calls with the same handler return the same reference, and that the wrapper converts the ticker and forwards it.